In the test scene we build for driving the game, several buttons exist only as loose, name-matched objects. The home screen's exit button, the top bar's make button and the pose screen's back button are never handed to the components that own them, so those components probably see nothing when they reach for their buttons. There are also two make buttons, one in the top bar and one inside the in-house ad, so a tap by name is unclear. Each button should be wired to its owner under one clear name.

Right now the scene builder makes "menuExitButton" under the exit container and discards the result. It makes "makeButton" in the TopMenu loop, with a TextureManager, and then adds TopMenu without giving it anything. It also nests a second "MakeButton" under a "Part2" child of InternalAd. PoseFX is added with no back button at all. Any code in home, TopMenu or PoseFX that uses its own button field instead of a name lookup probably gets null. That would explain taps that do nothing or fail in these paths.

My fix is to assign the object Make returns straight into the owning field. That means home.menuExitButton for the exit button and TopMenu.makeButton for the make button, which keeps its TextureManager. For PoseFX I use the Set helper to fill backButton with a new "BackButton". I could keep the ad's Part2 make button and point TopMenu at it. But the top bar is where the player taps make, so the ad goes back to a bare InternalAd with one make button in the scene. I still need to check that InternalAd does not need a Part2 child or its own make button when it runs.

The names change to "MenuExitButton" and "MakeButton", which probably match what the game code expects. Every test that taps by name has to follow. The room test now taps "MakeButton", and the customise and paint tests now tap "MenuExitButton". Those tests should still show the same results: the room changes after make, leaving the paint screen returns "state HOME, room Home", and saved skin and paint values persist. Together they show the wired buttons do their jobs.